The UI tests in this project script server replies by hand. ChatTests, MailTests, GuildTests and InteractTests each keep their own private helper, or build a GSPacketIn inline: packet type, reply type byte, then ints, strings, GUIDs or a length-prefixed JSON blob, and finally client.Send. These copies have drifted apart. Some encode JSON with Encoding.UTF8, some with Client.Json, and each one takes its arguments in a different shape. I want one shared, readable way for a test to say "the server replies with this group, this type and these fields", so that new tests don't copy the packet-building code again.

Right now ChatTests has a private Reply(client, type, text, json). It always writes a CHARACTER packet, then the type byte, an optional string, and an optional JSON payload. The payload is written as an int length followed by its bytes, one WriteByte call per byte. The friend-list test in the same file skips that helper and builds a FRIEND packet inline. MailTests has its own Mail helper that writes ints before the JSON and encodes the JSON with Encoding.UTF8. GuildTests has a Guild helper, plus an inline invite packet that writes two ints and a string. InteractTests has ExchangeReply, which takes an Action<GSPacketIn>, and a separate inline CHARACTER packet for the duel invite. All of them do the same thing: a packet group, a type byte, a run of fields in order.

The problem is that each helper bakes in one field layout. Chat's Reply can't write ints, and Mail's can't write a string. Adding a new reply shape means writing another helper or another inline block. That is where the duplication comes from.

I'll add a single Reply method on Client. It takes the ePacketType, the type byte, and then a params object[] of fields. It writes each field by its runtime type: int through WriteInt, string through WriteString, Guid through WriteGuid, and byte[] as an int length followed by the bytes. The byte[] rule matches what every existing JSON writer does, so Client.Json(...) can be passed straight in as a field, and so can the raw offer array in InteractTests. I'm choosing this over a builder or a lambda like ExchangeReply's. With this form a call site reads as the wire layout in order, for example Reply(EXCHANGE, 3, 500, offer) or Reply(GUILD, 4, 3, 2, "Bulma"). I'm also not making it chat-specific, because mail, guild, exchange and friend replies all fit the same shape.

A few edge cases need care. The MailPacketType values have to be cast to byte at the call site so they bind to the type parameter, since an enum has no implicit conversion to byte. Literal numbers like 500 or 2 box as int, which is what the protocol wants. Writing a byte[] with a length prefix matches the old JSON encoding in every helper I'm replacing. If the switch sees a type it doesn't handle, it should throw rather than skip the field, so a mistake shows up loudly and doesn't silently corrupt the packet. Mail and Guild used Encoding.UTF8 and the others used Client.Json, so I need to check that Client.Json produces plain UTF-8 bytes. Otherwise the mail and guild payloads would change.

The plan, then: in ChatTests, remove the private Reply and change each call to client.Reply(ePacketType.CHARACTER, ...), and replace the inline FRIEND packet too. In MailTests, drop the Mail helper and the now-unused System.Text import. In GuildTests, keep the Guild helper as a one-line wrapper, inline the invite, and drop System.Text. In InteractTests, remove ExchangeReply and the inline duel invite. Other test files may build packets by hand in the same way, so they are worth checking.

The existing tests are the specification here. They should pass unchanged, with the same bubbles, notices, friend rows, mail pages, guild dialogs and exchange panels appearing as before. That proves the shared writer keeps the old field order and length-prefix encoding for every group. A mismatch would show up as a client-side read failure or as the awaited Until text never appearing.